The Excel import wizard still parses Persian date cells through the separate EasyDateTime library, while the rest of the app is moving to one shared Persian conversion helper. Date parsing should be consistent app-wide. Callers also need a way to add import fields before showing the dialog.

When the wizard reads a cell as a date, it calls Date.GetDateTime(text) inside a try block. The catch handles text that does not parse. This is the file's only tie to EasyDateTime. Other screens are being moved onto EasyTaxpayer.Utilities.PersianConvert, so I swap this call for PersianConvert.ParsePersianDate and drop the using. I keep the try/catch unchanged. One thing still needs a look: does ParsePersianDate throw on bad input, or does it return a default value? If it returns a default, the catch path would silently stop firing.

For the fields, I expose _data.Fields through a read-only property that returns the same list instance. Anything a caller adds before ShowDialog then lands straight in the import data, and I need no setter or copying. Tests should pin down three things: a valid Persian date cell gives the same DateTime as before, malformed text still reaches the catch branch, and fields added before ShowDialog appear in the wizard.